The screens' filter-panel code refers to the view panel identifiers by the bare or partly qualified name `View`. That name can resolve to the wrong type, or fail to resolve, depending on each file's namespace and imports. The F4 highlight and the collapse-focus behaviour should reliably use the shared WinForms view constants on every screen.

In the ClientStatement.List business logic, the F4 handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0. It uses that to decide whether to highlight the expand button or the collapse button. The collapse handler looks up `View.CONTENT_PANEL` through `FindPanelById` and selects from its first control. `View` is unqualified, so VB resolves it through the enclosing namespaces and imports. Some sibling screens write `Constants.View`, which shows the same inconsistency. Any other type named `View` in scope could shadow the intended one, or the code may stop compiling.

I'll fully qualify both references as `CloudStreet.WinForms.Constants.View`. That pins the binding no matter what is imported. The alternative would be to add or adjust `Imports` per file, but that stays fragile. The same edit applies across the other list and details screens with the same pattern. The logic is unchanged: the width-0 check and the use of `Controls(0)` stay as they are. Nothing behavioural needs new tests. A build and a quick F4 and collapse check on this screen should confirm the right panels are found.